Several commands that copy entries out of the shared defs tree call the CopyObject.copyObject helper by a short or wrongly qualified name. Across the project that name is written as a bare name, under the global namespace, under mimevel and under mimevel.commands.first_line. These references do not point reliably at the one copy helper, so the code fails to compile or risks binding to something else. Every call should reach the single helper in the haxe.root namespace, the same way these files already reach globals and Array. The copy behaviour must stay exactly as it is.

This command reads an item from storage under "map.items." plus item_id. It then takes several values from the defs tree and copies each one with CopyObject.copyObject<object>. These are the obstacle definition found through the item's type_id, the definition of each dragon being sent, the ruin_buildings.buildings map that is passed to DynamicMapBase_Impl_.orderedKeys, and the buy_cost that is charged when clean_for_real is present and true. In this file all four calls use the bare name CopyObject. Every other reference here is written in full, as global::haxe.root.globals, global::haxe.root.Array or global::haxe.lang.Runtime.

The bare name gets resolved through the enclosing namespaces, starting at mimevel.commands.first_line and working outward, and then through any using directives in the file. The helper lives under haxe.root, which is not one of those enclosing namespaces. So the lookup probably fails, or it settles on whatever else happens to carry that name. Other files show the same confusion: one writes global::CopyObject, one writes global::mimevel.CopyObject, and one writes global::mimevel.commands.first_line.CopyObject. Those forms cannot all point at the same type. I take that as a sign the references drifted and were never aimed at one real helper.

I will write every call as global::haxe.root.CopyObject.copyObject, so it matches how the file already names everything else in haxe.root. I could add a using directive, or put a forwarding class into mimevel.commands.first_line. A using would leave the bare name open to future ambiguity, and the files are written in the fully qualified style anyway. A forwarding class would only hide the mismatch and add one more class named CopyObject. The global:: prefix also keeps a nested namespace called haxe from capturing the lookup.

The behaviour should not change. Each call keeps the type argument object and receives the same searchProperty result as before. The copying still protects the shared defs tree from later edits, which the nearby comments depend on. That covers the obstacle_def whose clean_dragons.dragons slots are checked, and the ruin_keys list that forces clean_for_real to true. The buy_cost path still runs after the creatures are marked busy, and I am not changing that order here. I still need to check two things about the helper: that it accepts a null input in the same way, and that it has the same generic signature. One caller in the modules code checks the copied result for null and throws an error for a missing def, so that check depends on the helper's null handling.

The same qualification has to go into the other commands and modules that use the helper. Those are the start-game effect and the give_access quest list, the feed_table length check, SwitchRuinCommand with its _ruins and ruin lookups, the storage-item branch in the modules code, the dragon quest reward command, and the booster collect command. I also need to search the rest of the project for any remaining short or wrongly qualified CopyObject reference. Afterwards the project should build with no type-resolution errors, and no second CopyObject type should still be reachable.

Most of the proof here comes from the build. A behavioural test should still check the obstacle clean command. It should confirm that the obstacle_def and dragon_def it gets back are independent copies, so that changing them leaves defs.searchProperty results unchanged. It should also confirm that ruin_keys still lists the ruin_buildings.buildings keys in order, and that curr_cost still equals map_items.<type>.buy_cost when clean_for_real is true.